When a heat network has several sections in the pipe grid, the saved section file comes out wrong. A section can be written more than once. It can also take its pipe data from the wrong row, or carry channel sizes over from an earlier section. The channel file also gets an extra record for the grid's empty new row. Each section should be saved exactly once, with its thickest pipe and its own channel sizes, so the later calculation reads the right geometry.

The section-writing loop reads `Rez_NomCech(n)` for each row. It seeds `Tolsc` from row n and scans from n+1 for rows of the same section, picking up the channel's `deltaL_V_sech` and keeping the thickest pipe in `Iotrs`. Inside that scan it also sets `n = i + 1`. The code after the scan then reads diameter `c` and the cells 17–21 from row n, while `d` and `h2` come from `Iotrs`, so one record can mix data from different rows. A section whose rows are not adjacent, or whose first row is not the thickest, can be emitted again on a later outer iteration. The channel sizes and `Hlot`/`Blot` are never reset, so a section with no channel sizes of its own probably inherits the previous section's.

My fix writes a section only at its first row, checked with `Array.IndexOf(Rez_NomCech, nom_Sec) < n`. It resets `Tolsc`, `Iotrs` and all the delta and lot sizes before each scan. The scan starts at n itself, and every field is read from `Iotrs`. I prefer this to mutating the loop index, which is what caused the confusion. The channel loop is separate: it has to stop at `N_bas_s - 2` so the empty new row gets no record. A test should pin the channel file length at three records of 11 lines. It should also check that two sections give three "___" markers in SechT.txt. The reread `DLOK` should show section 1 with 600×800 and 0.108, and section 2 with the default 96×442 and 0.089.